The game's progression limits are written as bare numbers again and again across the game service. These are the 30-point cap on banked stat points, the 40 ceiling on a stat, the 200 story slots, the 3 slots per chapter, the 8 levelled character slots, the 2-day wait before asking a character to join again, and the design-round budget. Anyone who wants to rebalance one of them has to hunt down every copy, and it is easy to miss one. Then the clamps, the level-up grants and the player-facing text quietly disagree. Each limit should be defined once and used everywhere it applies, with no change in behaviour.

Right now the chapter-start repair path checks and clamps each progression value against a literal. StatPoints is kept in 0..30, each stat in 1..40, StorySlots in 0..200 and ChapterSlots in 0..3. The levelled share of CharacterSlots is kept in 1..8, and when it falls outside that range the total is rebuilt as the clamped levelled count plus StorySlots. The chapter notice uses the literal 8 to decide whether to add the hint about unlocking more slots. The level-up loop grants Math.Min(points, 30 - p.StatPoints). CharacterJoinCooldown counts the refusal day plus 2 against the current day. The same numbers appear again in other partial files: stat spending, the load-time sanitizer, NextSlotLevel and SlotsFor, the debug editor, AskCooldownOf and the scenario design rounds.

The trouble is duplication, not wrong values. The sanitizer and the level-up grant must agree on the stat-point cap, or a level can bank points that the next repair pass strips away. The unlock code's comment promises that it uses the same limits as NextSlotLevel, and today that only holds because someone typed 3 and 8 in both places. A rebalance that touches one site and not another would break these promises without any error.

I'll introduce named constants on GameService: MaxBankedStatPoints, MaxStat, MaxStorySlots, SlotsPerChapter, MaxCharacterSlots, AskAgainAfterDays and MaxDesignRounds. I'll replace every literal with its constant across all the partial files in one go, so the helpers can't drift apart. Since GameService is partial, one definition serves every file. The scenario event rounds clamp belongs to DayEvent's own vocabulary, so it references DayEvent.MaxRounds rather than a service constant. I'll also pull the inline scenario-design system prompt out to Prompts, next to DesignScenario. I won't wrap the limits in a settings object or make them configurable. Nothing asks for runtime tuning, and constants keep the pattern matches working, for example `is < 1 or > MaxCharacterSlots`, which requires a constant.

There are edge cases to keep exactly as they are. The levelled-slot repair still adds StorySlots back after clamping. The stat repair still moves a value by the difference, because Stats only offers Add. The level-up grant still floors at 0 when the bank already exceeds the cap. The notice text still says "up to 3 more slots" as a literal string. I'm leaving that wording alone here, though it probably ought to be interpolated from SlotsPerChapter later. Several comments still mention 30, 40 and 1..8. Those stay accurate as long as the values don't change, but they'll need a look on any rebalance.

What else needs attention: every remaining bare 30, 40, 200, 3, 8 or 2 in progression code should be grepped for. Each hit needs checking to see whether it is the same concept or a coincidence, such as NextSlotLevel's Math.Max(3, …), which is a level, not a slot count, and must not become SlotsPerChapter. The constants must carry the current values exactly.

Tests should pin down behaviour, not names. They should check that repair clamps a stat of 45 to the cap and 0 to 1. A level-up near the bank cap should grant only the remaining room. The levelled slots should be rebuilt to the cap plus story slots. The join cooldown should read 2 on the refusal day and 0 two days later. Resuming a scenario draft should extend the round limit by the same budget the first pass used.